Uploading to a location that is not prepared yet behaves backwards. When the prepare finishes and the "preparing" tile goes away, the upload is dropped. When the user presses Cancel on that tile, the upload goes ahead anyway. Cancel should stop the upload, and the end of the prepare should let it continue.

This method returns true when the tile was not cancelled. UploadFolder and ForcePrepareForUpload store that result as unprepared and only upload when it is false. The tile's Cancel button calls Close(true), so pressing it makes the method return false and the upload starts. The pane's CloseExpiredTiles closes a run-out tile with Close(false), so the end of the prepare returns true and nothing uploads. The current summary even describes this contradiction.

I could flip the return value here, or invert both callers. But the name unprepared already reads correctly when true means "the user cancelled". So I would rather fix the tile semantics. A tile whose ShowFor runs out closes as cancelled, since no one answered it. UnpreparedUploadLocationDialog stops overriding Button1Command, so Cancel closes the tile as answered. I still need to confirm that the default Button1Command closes with cancelled set to false.

This method's body keeps returning "not cancelled". Only its summary needs rewriting, along with the comments on Dialogs, NotificationTileBase and CloseExpiredTiles. Other timed tiles whose callers read IsCancelled will now see true when they expire, so those callers need a look. A test should build two preparing tiles. One set to ShowFor 0 stays in the pane. One set to a short ShowFor closes as cancelled. Executing Button1Command on the first should leave it not cancelled and remove it.